Choosing a drawing tool from the chart's drawing sheet does nothing. The older settings bar still works: its icons create the figure, and the user can place it on the chart. The sheet shows a different set of icons, and picking any of them leaves nothing to draw.

Every tool in the drawing sheet should create the same figure as its counterpart in the settings bar. That covers the lines, rays, channels, forks, Gann and Fibonacci tools, rectangle, oval, shape and text. The sheet is now the main way to reach these tools on the reworked chart screen, so it has to work.

`createGraphic(int id)` takes the drawable resource id of the tool icon the user tapped and switches on it to build a `CustomGraphic` in `obj`. Each case gives a type (Cut, Line at 180, 90 or the default angle, Cross, Arrow, Ray, Rect, Oval, Shape, text, the channels, forks, `FanGann`, `BoxGunn` and the Fibonacci variants) and `blue_color`, and every case but text a width of 5. The only ids it knows are the settings bar's drawables, such as `exampleline_99`, `line_horisont_icon`, `linef_35` and `line_97`. The drawing sheet on the reworked chart screen hands over its own focus icons, the `ic_figures__N_focus` family and a few named ones. None of these matches a case, so `obj` stays null and no figure is ever placed. The doc comment already says an icon with no case leaves obj null, and that is exactly what happens for every sheet icon.

One fix would be to translate the sheet's icon ids back to the old drawables where the sheet handles the click. Another would be to pass a tool type instead of a drawable id. I'd rather keep the switch as the single place that turns an icon into a figure. Both the settings bar and the sheet call the same method with a drawable id, so I'm adding the sheet's icon as a second case label next to each old one. Each pair then visibly shares one constructor call, and neither caller needs a lookup table of its own. I'm also updating the doc comment to say the id may come from either place.

The pairing has to follow what each icon depicts, not just its number:
- `ic_figurex__1_focus` (note the x) goes with Cut.
- 2 goes with the 180° line, 3 with the 90° line and 4 with the default line.
- 5 is Cross, 6 is Arrow, 7 is the 180° ray and 8 the plain ray.
- square, oval and circle go to Rect, Oval and Shape, and `ic_other_text_focus` to text.
- 9 and 10 are the disjoint and parallel channels, 11 `FanGann`, and 12 through 15 the fork variants.
- 18 is `BoxGunn`, `ic_figures__15_focus_1` is `ShapeFibonachi`, 16 `ArcFibonachi` and 17 `FibonachiCorrection`.

The name `ic_figures__15_focus_1` is unclear next to `ic_figures__15_focus`. I'm mapping them to different figures, so I should check the artwork before trusting the numbering.

Edge cases. Resource ids are distinct constants, so the new labels can't collide with the old ones in the switch. The text tool from either entry point still starts as "Text" at size 36, italic. Any icon I don't map still leaves `obj` null, as before, so the callers' null handling still needs a look.

Other parts of the chart screen are moving with this. `OnResume` now hooks the new controls (`type_chart`, the two timers, the indicator, options, favourite and `custom_figures` buttons). Chart-type switching reads the `changetype` image. The options sheet takes the pair name from `instrument_name`. Saving indicators now escapes '#' as "%23", the same key `LoadSaveIndicators` reads. The drawing sheet's adapter presumably calls `createGraphic` with its icon ids; I'll check that it passes the drawable and not a position.

The test should open the chart and tap `custom_figures` twice, then tap the first item of `chart_sheet_list1`. It should then assert two things:
- the chart holds exactly one custom graphic, of type `TypeCustomGraphic.Line`;
- the `tyteName` label reads "Line".

I still need to confirm which icon sits at that position, so the test matches the mapping. The same test can cover the neighbouring sheets: period reload at H1, the candle/line toggle, the Stochastic panel, the options sheet's pair and OHLC text, and the saved `indicatorsEURUSD` preference.